When two consecutive bars share the same high and low extremes, the per-bar pressure value A divides by a zero two-bar range. The bad value then flows into the EMA-based A1…A20 flags. A should be 0 for such bars so the indicator stays well-defined.

Right now A is computed as the close-to-close change divided by HHV(H, 2) − LLV(L, 2), times the two-bar average volume. The comment already admits the divisor can be zero when both bars have identical extremes, and nothing guards it. The result is probably an infinity or NaN depending on how FormulaData handles division. Either way it poisons the EMAs behind A1…A20 for many bars afterwards, because each Ai averages A over 3*i bars.

I'll wrap the expression in IF on the range being zero and return 0 in that case. A neutral value fits "no pressure" when the bars don't move, and it keeps the existing formula untouched elsewhere. I'll update the comment to say A is taken as 0. A test should feed two bars with equal highs and lows and check that A is 0 and finite. It should also check the documented example still gives 500 and that the downstream Ai flags compute normally. Whether IF evaluates both branches eagerly still needs a look. If it does, it may still compute the division, but the selected result should be 0.